The invoice report page has the AMEX folder locations (received, backup, processed, errors, log) and the database connection string, credentials included, written straight into the code, in several places. Moving the app to another server, drive or database means editing and rebuilding the page. When the received folder sits at a different depth, the uploaded file's name is also picked up wrongly. I want every folder path and the connection to come from the application's configuration, so deployments differ by config alone. File names must still come out right wherever the folders live.

Right now `rpt_invoice` sets its five public folder fields to literal paths under C:\AMEX, each ending in a backslash. The log routine ignores `str_rutFileLog` and repeats "C:\AMEX\LOG" itself when it checks and creates the directory and when it builds the daily file name. The connection string appears again and again: in `CargarTipoReporte`, in two methods that build a `SqlConnection`, and in every `SqlDataAdapter` for the update procedures, the LVQINV/LVQFLT selects and the two DELETEs. Each copy names the Conciliacion_QV catalog and carries a user and password inline.

The shared `Constantes` module already has `_str_Conexion`, and `Request` and `config_users` are moving to it. It will now read the "Conexion" entry from the connection strings section. The plain fix is to use that here as well, not keep a separate private string, so the whole app has one place to configure. One catch: the old constant and `Request` pointed at Conciliacion, while this page used Conciliacion_QV. Once everything shares one configured value, whatever database it names must hold both the SOLRENOR_RptAmex and LVQINV/LVQFLT tables and the stored procedures the other classes call. I need to check that, and the deployment config has to reflect it.

For the folders I will read each field from appSettings under a key matching the field name: str_rutFileNew, str_rutFileBackup, str_rutFileProces, str_rutFileError, str_rutFileLog. Matching names keep the mapping obvious for whoever edits the config. The log routine should use `str_rutFileLog` rather than repeat the path. That makes it follow the setting and removes the last hardcoded C:\AMEX. Since the log file name is built by plain concatenation with "Archivo", the configured values still need a trailing backslash, like the old literals had. That should be documented next to the keys.

Moving the folders exposes a real bug. The file name loop splits the full path on "\" and takes `partes(3)`. That only works because C:\AMEX\RECIBIDOS\file.ext yields exactly four segments. With a shallower or deeper folder, index 3 is a directory name or out of range. `Path.GetFileName` gives the last segment at any depth, so I'll use it. The `Split` into `partes` can stay for now, though nothing here needs it for the name. I should confirm System.IO is imported so `Path` resolves.

Edge cases: if an appSettings key is missing, the field is Nothing. `Directory.Exists(Nothing)` returns False and `CreateDirectory(Nothing)` then throws, which the surrounding Try probably catches, so logging just stops quietly. A missing "Conexion" entry fails earlier, when the module initialises. The project needs a reference to System.Configuration for `ConfigurationManager`. The web.config needs the five keys and the "Conexion" entry before deployment. Other pages that still embed the string are worth a look so none are left behind.

A test should set the received folder to a path whose depth differs from the old one and confirm the extracted name is just the file name. It should point the log key at a temporary folder and check that the folder is created and the dated file lands there. It should also confirm that the report queries and the update procedures run against whatever "Conexion" names, not a fixed server.